A user whose working directory contains an ampersand, such as C:\R&D, does not get that directory back when asking the server for it. The stored value should come back in the response exactly as saved, whatever characters it holds.

Right now the method that answers the user's working directory takes the stored string and assigns it to the body node's InnerXml. That makes the value get parsed as markup. A bare "&" starts an entity reference, so a path like C:\R&D cannot be parsed. A "<" would break it the same way. The value is plain text, so assigning it through InnerText is the right fit. The XML layer then escapes it on write and hands back the original on read, and I don't need any hand-written escaping. The same InnerXml pattern appears in a second, similar method further down, so I'll switch that one too.

The test should use the fake Database with a USER row whose working_directory is C:\R&D. It should call GetUserWorkingDirectoryInternal and assert that the Result node's InnerText equals the raw string exactly.